The party and support-edit screens need master data that the game's database manager does not load today. These are the common UI text strings, the weapon list, the skill experience tables, the named-character list, the friendship experience tables and the class list. Without them the screens cannot show weapon names, member levels and costs, friendship values, or messages such as the "no weapon for this class" notice and the reset confirmation. The manager should load these tables and give a way to look up a common text by its ID.

Right now the database manager loads a fixed set of ScriptableObject tables from Resources under PATH. That set ends with the message text table. The only text lookup is GetTextMessage, which walks TextMessageDB.m_Params looking for a matching m_ID. The new edit panels, such as PartyDetailPanel, reach into DbMng.WeaponListDB for weapon names. The support-edit tests also call GetTextCommon for SupportEditMessage and PartyEditNotHaveClassWeaponTitle. So the manager is missing both the tables and a way to read common texts.

I'll follow the existing pattern. I add a read-only property for each of the six tables, and in Load I call Resources.Load for each one, using the asset name that matches its type. For common texts I add GetTextCommon(eText_CommonDB), which copies the same linear scan that GetTextMessage uses and returns string.Empty when nothing matches. A dictionary cache would be faster, but these tables are small and are only read on UI events. Keeping one style for both text lookups matters more here.

There are some edge cases. If an asset is missing, Resources.Load returns null, and GetTextCommon would then throw on TextCommonDB.m_Params. That is the same as GetTextMessage today. The assets themselves probably need to exist under the Resources path, and that is worth checking. The GetParam extension helpers return default params when nothing matches, so callers have to cope with a null weapon name. Tests should check three things: GetTextCommon returns the stored text for a known ID, WeaponListDB.GetParam(1) gives the name that shows on the support page, and an unknown ID gives an empty string.